Setting a map set's name to 64 bytes or longer leaves the native name field without a terminating null. Reading the name back then runs past the field into the adjacent SrID value. Long names should be cut off so that they always end inside the field and never pick up neighbouring data.

The setter converts the managed string to an unmanaged ANSI buffer. It calls strncpy into the name field of the native record with a limit of 64, then frees the temporary with dyb. The existing comment says the copy takes at most 64 bytes and that the next read can run into SrID. strncpy does not write a terminator when the source is at least as long as the limit. So a 64-byte or longer name fills the whole field with no null, and the next read continues into SrID. Shorter names are fine, because strncpy pads the rest of the field with zeros.

I will copy at most 63 bytes and always write a zero at index 63. The name then stays terminated within the 64-byte field whatever its length. The catch is that the longest usable name drops to 63 bytes. Tests should set a name of exactly 64 bytes and a longer one, then check that reading back gives the first 63 bytes and that SrID is unchanged. A short name should still round-trip unchanged.